Renewing a message lease is backwards. Renewal works only when the lease has already expired or has no expiry set, and fails while it is still active. A consumer holding a live lease should be able to extend it. An expired lease must not be revived, since another consumer may already have claimed the message.

The renewal UPDATE on messagesTableName sets LeaseExpireTime to @mseconds past GETDATE(). Its WHERE clause matches on Lease, QueueName and "LeaseExpireTime IS NULL OR LeaseExpireTime<GETDATE()". That means it only touches rows whose lease has lapsed or was never timed, which is the opposite of renewal. A holder that is still inside its window gets no rows updated. A holder that is too late silently extends a lease that may now belong to a competing reader.

I'll invert the time check to LeaseExpireTime>=GETDATE() and drop the NULL branch, so only a currently valid lease can be extended. The boundary is inclusive, so a lease expiring at exactly the current instant still counts as held. NULL expiry rows will no longer match, and I should check whether anything relies on renewing those. Callers probably use the affected-row count to detect a lost lease, so that needs a look too.

Tests should pin down three things. Renewing an active lease moves its expiry forward. Renewing an expired lease updates nothing. The same lease id on a different QueueName is untouched.